Ctrl+Alt+Del (secure attention) from the viewer does not work correctly. The viewer only lets you send a request when the host reports no session. When the host replies that the request is under way, the viewer treats the request as failed. Requests should be allowed when the host reports secure attention as available or ready. An in-progress reply should keep the viewer waiting until the host confirms.

Today CanRequest requires no earlier failure, no pending request, an uncancelled lifetime, and a status of NoSession or Ready. That gates the request on the wrong state: NoSession means there is nothing to send to, and a host reporting Available is refused. The reply handler has the same mismatch. It drops replies with a stale request id, records the status, and completes on Ready using the frame sequence. It keeps waiting on Reconnecting and fails on anything else, so a Requested acknowledgement kills the request. Since _failed never clears, one such reply also disables this instance for good. The related control-kind and recovery-reason changes elsewhere suggest the viewer is being brought in line with the wire protocol's names. So I am swapping the states rather than adding new branches: Available joins Ready as requestable, and Requested becomes the one waiting state.

As a result, a Reconnecting reply will now fail the request. I still need to check whether hosts send it at all. The comment on waiting states needs updating to match. Tests should cover four cases. CanRequest is true for Available and Ready and false for NoSession. A Requested reply leaves the request pending with Status updated. Ready completes with the reported frame. Any other status fails, and later requests are refused.